The mutable 2D vector class used across the layout code has unreadable names. The type is FXwh and its members are WXws, mXwV, BXwZ, oXJ2 and TXJX, so code that computes separation constraints, label placement, bend smoothing or circular edge fanning is hard to follow and review. The type and its members need descriptive names everywhere it is used, and behaviour must stay exactly the same.

In the separation-constraint code, a vector is built from the first box's center to the second box's center. WXws gives the center distance, mXwV normalizes, BXwZ scales to minDistance plus the part of the center distance the boxes take up, and oXJ2/TXJX give dx and dy. From how they are used across files, the names map as follows: WXws is length, mXwV normalize, BXwZ scale, oXJ2/TXJX the X and Y parts, RXwI moves a point by a vector, yXJd is the angle between two vectors, UXw4 is the unit normal and kXwp rotates. I am going with a plain rename to MutableVector2D with Length, Normalize, Scale, GetX, GetY, MovePoint, AngleBetween, UnitNormal and Rotated. I am not adding a new immutable type or wrapper, because the call sites rely on in-place mutation: Normalize and Scale are called repeatedly on the same instance inside loops.

The rename has to reach every use: the bend-smoothing and parallel checks, edge label layout (GetPointVector returns this type), the circular bundle angle code, and probably other files still to be checked. One edge case is a zero-length vector. Normalize is called on it the same way as before, so behaviour should not change. Existing layout tests should pass unchanged. A small test could pin down that Length, Normalize, Scale and GetX/GetY give the same dx and dy for the worked example in the comment, where centers 100 apart with a minimum of 80 give 120.